The EEPROM backup load, save and recovery code uses terse, cryptic local names such as b, or, bi and toBeInTheEeprom. These names hide what each value holds. Rename them so a reader can follow the deserialization, checksum and recovery logic without having to decode the variable names.

The load routine checks path for null, builds a BinaryFormatter with simple assembly format and an AvrEepromDeserializationBinder, and opens the file read-only. It deserializes into a variable named or. If that result is an old AvrEeprom, it converts it through AvrEeprom3.FromOldAvrEeprom; otherwise it casts to AvrEepromX. The formatter variable is called b, and or reads like a keyword. I'll rename them to formatter and eeprom. The sibling save method, the checksum helper and the two RecoverEeprom overrides have the same problem with b, toBeInTheEeprom and bi, so they get matching names: formatter, checksum and backup.

This is purely a rename. Behaviour, the binder, the file modes and the old-format conversion all stay the same, and I won't touch formatting or the German comment. There is no new logic to test. The existing round-trip tests, loading an old AvrEeprom file and a current one, should still pass unchanged.